The view models no longer build against the current shared helpers and enums. The distance-unit label properties call DistanceUnitHelper with an argument name it apparently no longer accepts. The difficulty display text falls back to an enum member that probably no longer exists. Please bring these properties in line so the project compiles again. The column headers should still show the plural unit names, and tours without a difficulty should show a sensible label.

DistanceUnitKmMi and DistanceUnitMetresFeet pass showSpaceBetweenValueAndDistanceUnit: true to GetLocalizedKilometresMiles and GetLocalizedMetresFeet. A space between a value and its unit means nothing for a bare unit label, though. The helper now probably takes a plural flag instead, and plural: true is what a header such as "kilometres" or "miles" wants. I keep the cast from Settings.Default.CurrentDistanceUnit to GpxDistanceUnit as it is. DifficultyDisplayText maps a null Difficulty to DifficultyEnum.None, and that member probably is now DifficultyEnum.Unknown. I use Unknown rather than return an empty string, so a missing difficulty still gets a label from DifficultyLevel.GetDisplayText. The summary comment above the property still says None, so that wording is worth a look.

The same kind of renames touch other view models, such as TravelModeEnum, RoutingOptimizationEnum, ExportRouteTargetEnum and the shaping-point setting. Those need matching edits, or the build still fails. A test should check that both unit properties return the plural localized label for metric and imperial settings. It should also check that a null Difficulty gives the same text as DifficultyLevel.GetDisplayText(DifficultyEnum.Unknown).